The player's HP and MP readouts on the profile panel are not driven by the panel itself. The player stats code has to reach the panel and the vitals display through other global helpers. The profile panel should show HP, MP and EXP as filled bars with a "value/max" label. A freshly spawned local player should be able to find the panel and update it directly.

Right now, when the local player gains authority, PlayerStats fetches its profile through Central_Reference.Instance._playerStatsProfile. It sends HP and MP to Hud_Manager.Instance.OnHPChange and OnMPChange. The profile has no vitals fields of its own, so the numbers shown depend on two other global objects. I want the profile to be the single place that owns this display. It will register itself as a static current instance in Awake, and PlayerStats will read that instance instead of going through the central reference or HUD manager. The profile also gains HP and MP bar images and texts next to the EXP bar and text it probably already declares.

All three vitals share one private helper. It fills the bar to value over max and writes the text as "value/max". The edge cases are a max of zero or less, which gives an empty bar rather than a divide-by-zero; a value above max, which clamps to full; and unassigned bar or text references, which are skipped. PlayerStats also needs a look to make sure the profile's Awake runs before authority starts. A test should pin the fill amount, the clamping, the zero-max case and the label format.